The dialer's enumerations are defined in more than one place, and their member names disagree. This helper uses the Common.Enumerations versions (eSerial/eTelnet, eTelco/eVoIP). Other dialer helpers and view models use CommonUI ones with different names (Serial/Telnet, VoIP/POTS/DESKPHONE). There should be one shared set of connection-method, phone-type and app-state values that every dialer component uses. Then an imported connection carries the same meaning as one built from command-line arguments or compared in the view model.

Right now the connection importer reads each row through valueMap. A "Serial" method column gives EDialerConnectionMethod.eSerial and anything else gives eTelnet. A "Telco" phone-type column gives EDialerPhoneType.eTelco and anything else gives eVoIP. Those values come from Common.Enumerations. The command-line helper, box manager and main view model use CommonUI.Enumerations members like Telnet, VoIP, POTS and DESKPHONE. So the same concept has two names, depending on which file created the connection. The CommonUI enums are being folded into one static container class, so every user moves to `using static CommonUI.Enumerations` and to its member names. The non-serial connection method becomes VoIP, the same member the "-telnet" argument now selects. The non-Telco phone type becomes VOIP_TYPE_DIALER, the member the box manager and view model compare against. I am dropping the Common.Enumerations import here rather than keeping both, so nothing silently resolves to the old duplicate.

The string comparisons and the fallback branches stay as they are. Only the target members change, so a row's column values map the same way as before. If connections are stored by enum name anywhere, the old eSerial/eTelco strings probably won't parse any more, and that still needs a look. Every other file that references the old members has to move over in the same step. A test should import rows with "Serial"/"Telco" and with other values, and check that they come out as Serial/Telco and VoIP/VOIP_TYPE_DIALER respectively.